Fetching transactions for credit card accounts returns nothing. A card's answer carries no MT940 booked-transactions text. Instead it holds a booked balance and one group per booking. Today only the MT940 text is read, so card bookings and the card balance are silently dropped. The booked list for a card account should contain its bookings and a statement balance, shaped like the statements we already produce for ordinary accounts. Downstream code can then treat cards like any other account. Accounts that do deliver MT940 text must behave exactly as before.

For every response segment, the booked list is filled from `ReadStatements(segment["GebuchteUmsaetze1", 1])`. `ReadStatements` parses a byte array as MT940 and otherwise returns an empty array. A card response has no `GebuchteUmsaetze1`. It carries `GebuchterSaldo1` (value, debit/credit mark, currency, date) and numbered groups `Umsatz1`, `Umsatz2`, and so on. Each group has a booking date, a value date, an amount, a mark, a currency and up to four `Buchungstext` fields. Nothing reads those fields, so the card's result is empty.

I want a fallback that applies only when the MT940 field is missing. The natural place is the existing call: `segment["GebuchteUmsaetze1", 1] ?? ReadCardStatement(segment)`. Segments with MT940 text never reach the new path. I prefer building a `BACSwiftStatement` from the fields over assembling synthetic MT940 text and sending it through `BACSwiftStatement.Parse`. Building directly avoids formatting rules and escaping. Because of this, `ReadStatements` must also accept a `BACSwiftStatement` value and wrap it as a single statement. Its current tail only handles byte arrays, so I need to extend that branch and confirm it. If there is no balance, the helper returns null, and `ReadStatements` should then fall through to the empty array as it does now.

The balance gives the closing side. Its amount is signed by a small helper that negates when the mark is exactly "D". Currency defaults to "EUR" and the date defaults to today when they are missing. The opening balance starts equal to the closing balance. Each booking's signed amount is then subtracted, so opening plus all lines equals closing. The opening date becomes the earliest booking date, and it never moves later than the balance date.

Bookings are read from `Umsatz1` upward and stop at the first group whose `Buchungsdatum` is not a `DateTime`. A gap in the numbering therefore ends the loop. Other per-booking defaults:
- The value date falls back to the entry date.
- A missing amount counts as zero.
- A missing currency inherits the statement's currency.
- Blank text fields are skipped. `Convert.ToString` of null yields an empty string, so trimming a missing field is harmless.

Unbooked handling stays as it is, still reading only `NichtGebuchteUmsaetze1`.

Tests should cover these cases:
- A card segment with a credit balance and two bookings, one marked "D". Check the closing amount and currency, the derived opening amount, the opening date equal to the earliest booking, each line's sign and dates, and that blank booking text is dropped.
- A segment without `GebuchterSaldo1` and without MT940 text yields no statements.
- A segment whose `Umsatz2` lacks a booking date produces only one line.
- A segment with MT940 text is parsed exactly as before, even if it also carries balance fields.